The debug overlay field for the "Trees processing" label in TreeManager has a cryptic name, `tbcRect`, that says nothing about what it draws. The other overlay rects are named after their labels. This one should match them so the code is easier to read and maintain.

TreeManager keeps a set of private Rect fields for its debug overlay: playerHeightRect, spawnedTreeCountRect, availableTreeCountRect, fpsRect, and one called tbcRect. In the GUI drawing code, tbcRect positions the "Trees processing: " label with the creatingTrees value. What "tbc" stands for is unclear. Every neighbouring rect is named after the label it places, so this one stands out and makes readers look it up. Renaming it to treesProcessingRect brings it in line with the others.

This is a pure rename. The Rect values stay at (10, 210, 300, 25), and the label text and creatingTrees are untouched, so the overlay looks the same. The field is private, so only uses inside this class matter. The declaration and the single GUI.Label call are the ones I know of, but I'll check the file for any other reference before renaming. There is no behaviour to test; a successful compile and an unchanged overlay are enough.